Three test files each carry their own private copy of the code that sends a door-controller card swipe over UDP to the program under test. The copies differ only in whether the door is fixed or passed in. They should share one copy, so that a change to the swipe record's format is made in a single place.

In this test file, a private static `Swipe(card)` builds an ASCII record from `ReaderIP.readerobj.ControllerSN`, door 1, and the card id. The id goes through `CarProcess.ReverseID` and is parsed as hex into an Int64. The method sends the record by UDP to 127.0.0.1 on the reader's configured port. Two other test classes hold near-identical copies. One also hardcodes door 1. The other takes the door as a parameter. If the wire format ever changes, all three have to be edited in step. The duplication is the problem.

I'll put a single public helper on `Fixture`, which the tests already use for `Pump` and loading. It will take the card and an optional door that defaults to 1. That keeps door-1 call sites such as the chip-card creation test as short as they are now. The lane tests can still pass door 3. Because the helper uses fully qualified `Encoding` and `UdpClient`, the fixture file needs no new usings. Every call site, including the one here, becomes `Fixture.Swipe`. Once that is done, the test files may have `using` directives they no longer need, which I should check. The behaviour stays the same, so the existing swipe-driven tests, such as the STT field changing within 5000 ms, already pin it down. No new test is needed.